The three "is this ped a cop" checks in SurrenderMechanic wrap the COP relationship hash in an explicit cast to RelationshipGroup before comparing it with the ped's group. The cast adds nothing and makes the filters harder to read. The wanted outcome is a simpler comparison that still picks out exactly the same officers, with no change in how surrender, the teleport cleanup or the re-tasking behave.

Three loops over nearby peds filter for cops the same way: they skip null, non-human, dead or player peds, then compare `ped.RelationshipGroup` with `(RelationshipGroup)Game.GenerateHash("COP")`. The loops serve three purposes. The first finds the nearest officer by distance. The second clears tasks on cops after the teleport. The third covers an 80.0f radius and re-tasks cops to aim or fight. The explicit cast suggests RelationshipGroup converts implicitly from the hash value, which would make the cast redundant. That conversion still needs a look before I rely on it, and the build will confirm it. I want only the cast gone, with the comparison and every surrounding skip condition left as they are. This matches the other cleanups in the same pass, such as dropping the `(Entity)` casts before IsAlive, the `(InputArgument)` cast on model.Hash, and the temporary locals.

I could also hash "COP" once and keep it in a shared field instead of calling GenerateHash on every ped in every loop. That would change more than readability, though, and is better left for its own change. The risk to watch is overload resolution. If `!=` ended up comparing a different type, it could pick a different operator and silently change which peds count as cops. A check should confirm that the same officers are still found in all three places: the nearest-cop distance, the post-teleport clear, and the aim or fight re-tasking.